On a machine with a comma-decimal culture such as German, receiving stock already keeps prices as typed: 4 at "2,5" is stored as 2.5. Issuing or adjusting that part does not. The average unit price shown on those tabs, "2,5", is read as 25 when saved, so Issue and Adjustment rows carry prices ten times too high. The adjustment quantity is read the same wrong way. Issues and adjustments should store the shown price and quantity at the value the user sees, whatever the Windows number format, so that stock valuation stays correct for these users.

The adjustment save strips every comma from txtAdjustAvgUPrice.Text and then parses what is left with the invariant culture. That was meant to drop thousands separators on an English machine. Under de-DE the comma is the decimal mark, so "2,5" becomes "25" and Price4 is saved as 25. @QtyAdj has the same flaw: the quantity text has its commas stripped and is pasted into the SQL as typed, never parsed. The issue save probably does the same to its average price when it builds Price3, so I need to check that path and fix it the same way.

The cause is that these fields are parsed on the assumption of a fixed format, while the form shows them in the current culture. Taking out other characters, or forcing InvariantCulture, only trades one locale's bug for another's. Instead I read the text with Convert.ToDouble, which uses the current culture and also accepts that culture's group separators. I then write the number back with ToString("R", CultureInfo.InvariantCulture), so SQL always gets a dot decimal and no separators. The quantity goes through the same steps, so a negative adjustment such as "-1" reaches the SQL as a plain invariant number.

The existing de-DE test only covers the receipt. I will widen it: insert a work order, issue one unit against it, then adjust by -1, and check that Issue.Price3 and Adjustment.Price4 are both 2.5. That test pins the bug: with the old comma stripping the price would be 25. The test keeps setting the thread culture to de-DE and restores it in the finally block, so other tests are not affected.